The shop pack preview has three problems. Opening a pack with no rewards right after one with rewards leaves the old reward icons on screen. Packs that contain multipurpose items split their items into the top and bottom rows wrongly, because the row sizing only counts direct rewards while the expanded contents also get spawned. When switching heroes quickly, a late load callback from an earlier hero can sometimes be accepted and show the wrong model. The preview should always show exactly the current pack's items, split evenly, with the correct hero.

In Setup, the children of layoutGroupTop, layoutGroupBottom and m_ScrollingList are only destroyed inside the branch where CraftingDB.FlattenCraftQC returns a non-empty list. If the new pack has no rewards, or the lookup returns null, that branch is skipped and whatever the previous pack spawned stays visible. Clearing is not tied to having rewards, so I'll move it ahead of the rewards check. It then runs on every Setup, before anything new is spawned.

The row split depends on itemCount, which Setup works out and passes to SpawnListItems as totalCount. The counting loop already copies the spawn filter: category 10 currency uses ItemDB.CurrencyAmount rather than maxQuantity, and entries with zero quantity or category 5 are skipped. Multipurpose items (category 26) are the gap. The SpawnListItems summary says outright that Setup does not expand them, so rows are sized by direct rewards only, while the recursive second pass still spawns their contents with continuing numbering. Once the spawned count is larger than totalCount, the split point falls in the wrong place.

My fix is to count a category 26 reward by its contents from CraftingDB.FlattenMultipurposeQC, using a small recursive helper with the same filter, so nested multipurpose items are expanded too. The multipurpose entry itself is then not counted. That matches my reading that SpawnListItems spawns the contents and not a separate tile for the container, but I need to confirm that against the spawning code before I rely on it. I could have counted after spawning instead, but the split has to be known while items are being placed, so counting first is the approach that fits. The helper recurses with no depth guard, so a multipurpose item that contains itself would loop forever. I'm assuming the data never does that, and a guard may be worth adding if that assumption is wrong. I'll also update the summary comment on SpawnListItems so it no longer says multipurpose items are left out of the count.

The hero loading has its own bug. LoadHero does m_CurrentLoadKey++, and OnHeroInstantiated resets it to -1 when a load finishes, so each fresh sequence starts again at 0. Here is how it goes wrong. Load A gets key 0. The player switches and load B gets key 1. B finishes and the key returns to -1. Load C then gets key 0 again. If A's callback arrives now, it passes the key check and A's model is shown. Keys must never be reused.

I'll add m_NextLoadKey, starting at 0, and have LoadHero take m_CurrentLoadKey = m_NextLoadKey++. The value -1 still means nothing is loading, so Update's spinner logic is unchanged. The new key is still assigned before the unload and load calls, as the existing comment requires. Overflow of the counter is not a practical concern. The comment in OnHeroInstantiated that says the next load gets key 0 has to change as well.

For tests, I'd check three things. First, previewing a pack with rewards and then one with none leaves all three containers empty. Second, for a pack containing a multipurpose item, possibly nested, with currency and category 5 entries mixed in, the computed total equals the number of spawned list items and the top and bottom rows split at the intended point. Third, in the A, B, C load sequence, a delayed callback for A is rejected once C has started.